The turret on ACTWeapon ignores its allowed traverse arc. It rotates freely toward the target instead of staying within angleForTurret, centred on its initial facing. The turret should be held inside that arc so that weapons with a limited field of fire behave as configured.

The current aiming code rotates _turret toward needTurretRotation with RotateTowards. It then calls Helpers.ClampAngle on localAngle.y but throws away the return value. It rebuilds the rotation from _turret.localRotation.eulerAngles.y, which is the unclamped value, so the clamp has no effect. There is a second issue: the bounds are -angleForTurret/2 + _initLocalEulerTurret.y and angleForTurret/2 + _initLocalEulerTurret.y, and they are compared against a raw local Euler angle in 0–360. When the initial yaw is near 0 or 360, that comparison probably breaks depending on how ClampAngle wraps its input, which still needs a look.

I plan to take the offset from the initial yaw first, so the clamp always works on a symmetric ±angleForTurret/2 range around zero. I assign the result, add _initLocalEulerTurret.y back, and build the quaternion from that clamped value. A test should set a target outside the arc and check that the local yaw ends at init ± half the arc, including with an initial yaw near 0 and near 360.